The code that reads values from `indices.IndicesList` puts an explicit `(uint)` cast on every lookup. The affected reads are the parameter id, the voice bandwidth and the various sample-rate keys. The target variables are already `uint`, so the casts add noise and hide where a real conversion would happen. The same pattern of needless casts shows up in nearby session-manager code. I'd like these lookups to read plainly, with no change in behaviour. That makes the code easier to review, and any future cast will then stand out as deliberate.

Each of these reads goes through `indices.IndicesList[TABLE_INDEX.X]` with a `(uint)` cast and assigns the result to a `uint` or `uint?` local. This covers `paramId` when it has no value yet, `voiceBandWidth` when the `VOICE_BANDWIDTH` key is present, and `samplingRate`. The sampling rate is taken from the first key present, checked in this order: `SAMPLERATE`, `SAMPLERATE_RX`, `SAMPLERATE_TX`, `AFE_SAMPLERATE_RX`, `AFE_SAMPLERATE_TX`. The `ContainsKey` guards decide which key is read, and I'm leaving them untouched. Only the casts on the reads go.

The casts appear to be redundant. If the dictionary's value type converts to `uint` implicitly, the cast does nothing. That value type is probably `uint` already, though I should check its declaration before relying on that. If it were a signed or wider type, dropping the cast would simply fail to compile. A plain removal therefore can't quietly change behaviour: it either builds and means exactly the same thing, or it doesn't build. That makes it the right tool here. The other option is to change the local variables to the dictionary's type and cast later. That would spread the conversion around rather than remove it.

This fits the wider cleanup in the session manager. There, comparisons such as `(uint)0x10924 == paramId` and `(uint)0x10923 == paramId` lose the cast on the literal. In the same way, the `(long)` casts on `writeOffset` and `sourceIndex` passed to `Array.Copy` become unnecessary, because those `uint` values convert to `long` implicitly. Any other leftover casts on `IndicesList` reads elsewhere in the project still need a look so the style stays consistent.

There is no behavioural edge case to handle, because the generated code should be identical. A test should still pin down the existing behaviour. It should check that the sample rate is chosen by the key precedence above. It should check that a missing `VOICE_BANDWIDTH` key leaves the bandwidth at 0. And it should check that `paramId` is filled from the `PARAM` key only when it has no value yet. Those results must stay the same before and after the change.